The add-in calls Marshal.ReleaseComObject on the Excel sheet, Sheets and workbook references without checking what kind of object each one is. ReleaseComObject throws ArgumentException on anything that is not a runtime-callable wrapper. Cleanup should release real COM references and quietly skip anything else, instead of failing partway through the code that collects sheet names.

In this branch the code takes wb_Sheets and wbAct, walks the sheets, and for each Worksheet adds ws.Name to Sheets. It then releases ws, wb_Sheets and wbAct. The only guard on each release is a null check. ReleaseComObject throws ArgumentException when its argument is not a COM object, so if any of these references is a managed object (a test double, or some wrapper) the cleanup throws and everything after it is skipped. I am adding a Marshal.IsComObject check alongside each null check, so the release happens only when the reference is a runtime-callable wrapper.

I am keeping the guard at each call site instead of moving it into a shared helper. Sibling files use the same inline `x != null && Marshal.IsComObject(x)` form, and ReleaseVBE_COMs loops over its fields with the same check, so this file should match. A test should pass a non-COM object as the worksheet, sheets and workbook and expect no exception, with every sheet name still added to Sheets.